Evaluating the structure height or the shared-support-structure flag crashes with a null reference when an air cooler has no Structure assigned. These values should come out as null in that case, so calculations on partially configured coolers keep working instead of throwing.

Both `structure_height` and `is_shared_support_structure` start with `AirCooler?.`, so a missing `AirCooler` already gives null. They then use plain member access on `Structure`, though. When `AirCooler` exists but its `Structure` is null, reading `HeightFeet` or `SupportStructure` throws. For `is_shared_support_structure`, the later `SupportStructure?.` guard never gets a chance to help. The guard simply stops one step too early.

The fix is to make `Structure` null-conditional too. The chain then short-circuits to null, and the result types are already nullable (`double?` and `bool?`), so nothing downstream has to change. Multiplying a null double? by 12.0 stays null. Comparing a null enum with `SupportStructureType.Shared` gives false, not null, and that matches what a missing `SupportStructure` already produces. Other properties in this class that walk `AirCooler.Structure` probably have the same gap and still need a look. A test should build an `AirCooler` with a null `Structure` and check that `structure_height` is null and `is_shared_support_structure` is false, with no exception.